The method that builds the ffmpeg command strings for turning images into a video keeps its data in locals named list1 and list2. The names say nothing about what they hold. One list is the ordered set of command lines, with the clip commands first and the join command last. The other is a set of filter_complex templates used by transition styles 3 and 4. Reading or changing the long nested style branches is slow because of this. I'd like descriptive names so the method is easier to follow, with no change at all to the commands it produces or their order.

The method starts a list1 and appends one argument string per image for most ImageTransition styles, though one branch adds a single concat command that writes straight to the output path. Once all the clip commands are in, it appends the join command and returns list1. The comments already say that order matters, because every clip file must exist before the join reads it. Separately, the style 3 and style 4 branches each declare their own list2. Style 3 fills it with eight overlay filter graphs and picks one per clip with random.Next(0, list2.Count). Style 4 fills it with a single scale-and-pad filter and always uses list2[0].

The only problem is readability. In a method this deeply nested, a reader who meets list1.Add dozens of levels down has to scroll back to the top to remember what list1 is. list2 is just as opaque. Nothing about behaviour is wrong; the names simply make the branch logic harder to check.

I'll rename list1 to commands and list2 to filters. These describe what each list holds: full ffmpeg argument lines in one, and filter_complex fragments in the other. I considered a bigger cleanup, such as pulling the repeated per-style loops into helpers or lifting the filter lists out of the method. The code invites that, since most style branches repeat the same Names.Add plus "-map [BM0]" tail. But that would be a structural change with real risk of altering output, and it is a different task. A pure rename keeps the scope small and the review easy.

A few edge cases matter even for a rename. The two list2 declarations sit in sibling else branches with separate scopes, so both can become filters without clashing. I need to check that no other local named filters or commands already exists in the method or encloses those blocks, because C# rejects a nested local that shadows an outer one. Names is a different list that also gets filepath00 added, and it must not be touched. The comment beside the random index mentions list2.Count, so it should say filters.Count. Otherwise it will point at a name that no longer exists. The random.Next call keeps its exclusive upper bound, so the index range stays 0 to Count-1. Every Add site across all the style branches, including the else path that adds after the if/else on the output path, must be renamed. If any is missed the code won't compile, because the old name will no longer exist.

Since the variables are locals and the return type stays List<string>, callers are unaffected. No other files need edits, though it would be worth a quick search for the names in comments elsewhere in the file.

A test should fix the output rather than the names. For a fixed set of image paths, with each handled ImageTransition value, the returned list should have the same number of entries in the same order as before, with the join command last. For the deterministic styles, the strings should match exactly apart from the random temp GUID file names. For style 3, each clip's filter section should be one of the eight known templates. For style 4, it should be the single scale-and-pad filter. An empty image list should still return without any clip commands.